On the Project Center home page, the tree shows a node under an employee with a count of their submitted time entries, but selecting it should take a manager to that employee's time card. Nothing currently checks this navigation, so it could break unnoticed.

The test logs in, loads Home.aspx, and finds the tree node whose text is "Ann PC15WFE" by matching an id of the form TN1_0_<digits>_txt. It then checks that the child node ending in _0 shows "(5)", meaning five submitted entries. The workflow checks come next. Nothing asserts what happens when that child node is clicked, and clicking is the useful part for a manager.

I plan to extend the same test rather than write a new one, because the login session and node id are already set up there. I post back to Home.aspx with event target TN1 and __EVENTARGUMENT "sel|" followed by the node id without its "TN1_" prefix, plus "_0". That prefix handling probably matches how the TreeView encodes its selection argument, but I still need to confirm it. The response should redirect the parent frame to wbFrmMain.aspx?pageName=sheetview. Loading that page should then call pageLoadfromTabs with TimeExpense/TC1_AJAX.aspx. If the site does not yet handle the selection this way, the page code has to change too.